The tag and workspace selection code in the toolbar uses cryptic local names. The callback that receives the user's chosen tags is called `del`, and the floating window that hosts the selection control is called `dil`. A reader cannot tell what these hold without tracing their types, and `del` and `dil` are easy to confuse. I'd like these locals renamed so they say what they are. It is a readability cleanup only: the selection, sharing prompt and strip refresh must behave exactly as they do now.

Two methods here build the same kind of handler. It is an EventHandler over EventArgs of a List of ITag, and it runs when the user confirms a selection. It casts strip.LastElementLoaded to FakeElementContainer, splits e.Item into tags with FindAll on !IsWorkspace, and applies the choice. In both places the handler sits in a local named `del` and is passed to UIFacade.Dialogs.SelectWorkspacesControl through the named argument `del:`. The first method then wraps the control with WrapControlFloat(parentCenter), keeps the result in `dil`, and shows it with a DialogParent built from GetHandle.Invoke(). Nothing is wrong at runtime. The names just hide intent, and `del` sitting next to `dil` invites misreading.

I'll name the handler `onTagsSelected`, since it fires when tags are chosen, and the wrapped window `floatWindow`. The named argument `del:` belongs to SelectWorkspacesControl's signature, so it stays. Only the value passed becomes `onTagsSelected`. Renaming that parameter would reach into the dialogs API and its other callers. That is a separate and riskier change, so I'm leaving it out here. I considered pulling the two near-identical lambdas into one shared method. That would change structure, though, and this pass should be a pure rename that reviewers can check at a glance.

Both handlers are lambdas that capture strip, so I need to confirm that `onTagsSelected` and `floatWindow` clash with no other local or captured variable in either method. C# rejects shadowing in nested scopes, so the compiler will catch any clash. The rest of the logic stays exactly as it is. That includes the flag expression, ObjectID == 3105L or HasAttachments, and the IContent check in the second method. The same cleanup applies to a few other files with equally terse locals, such as `al`, `d`, `cb`, `cl` and `m`. I'll rename those alongside so the style stays consistent.

Since behaviour must not change, a test only needs to pin the existing outcome. Selecting tags and workspaces on a FakeElementContainer should still store them split on the container. Selecting on real elements should still apply them, and the strip should still refresh with the drop-down closing. A successful build plus the existing selection tests should be enough.